The hand-written protobuf serializers in the Merge.Blade namespace have throwaway locals that only alias another variable. The attribute-list readers copy the list into a second local on every loop pass. The Map reader copies the merged result before the null check. Similar aliases sit in the writers for schedule ids, notification schedules and reply status. They make the generated-looking code harder to read and review, and they hide what each loop actually touches. The wanted outcome is a cleanup of these aliases, with wire behaviour exactly as it is today.

Each repeated-attribute case in the reader works the same way. It captures `reader.FieldNumber`, then loops: start a sub-item, read one attribute (int, float, bool, string or map), end the sub-item with its token, and append the result to the list. The loop continues while `reader.TryReadFieldHeader(fieldNumber)` finds another entry for the same field. Inside each loop body there is a `list_` that is simply assigned from `list` and then used for `Add`. The Map value case has a similar `value_` copied from `merged` just before the null check. None of these aliases is written again or captured by anything, so they add nothing.

The fix is to use the original variable directly: `list.Add(attribute)` in each loop, and a check on `merged` before assigning `obj.value`. I am deliberately not restructuring further. For example, I am not folding the five near-identical list cases into one generic helper, though the repetition suggests it. The sub-item token handling and the recursion through `MapAttribute` into nested Maps should stay exactly where they are, so the reading order and bounds cannot shift. The existing comments about the length prefix, the token, and the non-null Map stay in place.

The same kind of alias appears in the writers, and I want to clear those at the same time so the serializers read consistently. The schedule id writer loops over `a2`, an alias for `scheduleIds`. The NotificationAddSchedulesRequest writer reads `instance.schedules` into a local named `num`, then casts it to its own type under the name `schedules`. The reply writer switches on `typedVal` rather than `status`. Each of these can use the original variable directly. In the schedules case, the identity cast goes away and the local becomes `schedules`. The order of field headers and values written does not change. Null lists still write nothing, and the status mapping is untouched.

Since the intent is no behavioural change, tests should pin down round trips. A message with several entries in each attribute list should decode to the same counts and values, in the same order. A nested Map should decode through MapAttribute to the same depth. A Map field that reads back non-null should replace `value`. On the write side, a null or empty schedule id list should produce no field 1. The notification schedules and reply statuses should encode to byte-identical output compared with before.